The tendering contract controllers still import the marketplace services implementation namespace, and some of them declare view controls that nothing uses, such as an unused contract-options table field in the procurement contract edit controller. The MVC layer should depend only on service contracts and not keep dead declarations.

Right now the generated procurement contract edit controller imports AlneDex.Services.Marketplace.Implementation. As far as I can tell it uses no type from that namespace, so the import only ties the MVC layer to the implementation assembly. It also declares a protected MVCViewTable _tblContractOptionsTable that appears to be neither assigned nor read. Several sibling controllers have the same stray imports, so I want to clean them all up together rather than file by file.

I could simply leave the imports in place and ignore them. But the point is to make the controllers depend only on contracts, so removing the imports is the honest fix. The class is abstract and partial, and the field is protected. That means before I delete _tblContractOptionsTable I still need to search the hand-written partial half, any derived controllers and any view code that might reach it. The compiler is the main check here. The project must build with no type left unresolved from the implementation namespaces. The contract edit page, including the liquidation row, should also still render and post the same as before.